The comments around the null check after GetRuleConstraintValueMapById misdescribe what happens when the service returns null. Readers are told a null is never written to process data, which is wrong when CanReturnNull is set. The comments should match the actual behaviour.

The code writes into data[Result] whenever result is non-null or CanReturnNull is true. So with CanReturnNull set, a null reply is still stored under the Result variable name. The else branch is reached only when the reply is null and CanReturnNull is false. There it builds an exception with the message "Null return is not allowed", which probably fails the run. The current comments say two wrong things. The first says only a non-null result is written. The one in the else branch describes the CanReturnNull case, claiming nothing is written and the run ends normally, even though that branch can never see CanReturnNull set. Someone trusting these comments could wrongly treat a missing variable as meaning "null allowed".

The behaviour itself is what GetAddedData implies: the variable is always declared, so writing null into it is consistent. I therefore leave the logic alone and rewrite only the two comments. The first should say the result, or null when CanReturnNull is set, is stored under Result. The else comment should say that without CanReturnNull a null reply fails the run. The inner check of CanReturnNull inside the else branch is redundant but harmless, and I leave it. A test should pin two cases. A null reply with CanReturnNull true should leave data[Result] present and null. A null reply with CanReturnNull false should end in the "Null return is not allowed" error.